Several test classes each build the first scene's persistent context launcher by hand and fetch the game's models through ModelLocator with a cast every time. The copies have already drifted apart, and the noise hides what each test checks. The boot tests should build the launcher, with analytics wired, and reach the game's models the same way the other test classes do. Their assertions must stay exactly as they are.

Right now BootKeepsContextAndDrivesTheUpdateTick builds a "ContextLauncher" object by hand. It starts it inactive, adds LaunchContextBehaviour, GoogleAnalyticsV3 and a BTWGA whose googleAnalytics points at it, then activates it. It then pulls MessageSystem out of ModelLocator with a cast, and GameSystem without one. ServicesTests does almost the same thing behind an analytics flag, and RaceTests has its own copies of Game, Messages and Send. The shared GameTest base is gaining Game and Messages properties, Send, Listen and similar helpers. I'll switch this file to them and build the launcher with MakeLauncher(true). I still need to check that MakeLauncher keeps the inactive-then-activate order, so the analytics fields are set before the components wake.

MakeLauncher has to hand back the LaunchContextBehaviour. The test still asserts that the CoroutineController's coroutineController is that same launcher. Messages is read from ModelLocator each time it is accessed, so subscribing to UpdateTick after MakeLauncher still happens once the context exists, as it did before. GameSystemIsBuiltFromTheResources already fetched GameSystem straight from ModelLocator, so using Game there changes nothing. The assertions stay untouched and act as the check on the refactor: 3 ticks over 3 frames, a target frame rate of 30, the same coroutine host, a non-null Game, and a car list sized to Common.CarType.